Reading the per-user display preferences (show only active companies, show details, show all details) before anyone has logged in crashes, because the getters assume a logged-in user. When no one is logged in, they should simply report "off", matching how saving is already skipped.

Each of the three properties, ShowOnlyActiveCompanies, ShowDetails and ShowAllDetails, builds a registry value name by appending Helper.loginResult.UserLogin.ID to a fixed prefix, then compares the stored string with "1". The setter guards against a missing login and skips the write, but the getter does not. If Helper.loginResult or its UserLogin is null, for example when a form reads the setting during startup or after logout, the getter throws a null reference exception instead of returning a value.

I'll put the same null check at the top of each getter and return false. That matches the "0" default already passed to GetValue, so an anonymous read behaves like an unset value. I'm checking both loginResult and UserLogin, since either could be null. I'm leaving the setters as they are. The comment on the first property says the getter skips the check, so it has to be reworded. A test should read all three properties with no login and expect false and no exception. It should then log in, set each one, and confirm it reads back true.